The show command lists an object's state, position, label, playing clips and sound. For sound it gives only the clip name and whether it plays. Tests and users cannot see how loud a sound is, for example whether music or engine sound was faded or muted. The output should also state the sound's volume.

Show finds the GameObject by path and builds a line of text. If the object has an AudioSource with a clip set, it appends ", sound", the clip name, and "playing" or "not playing". The volume is left out, so a script checking audio cannot tell a quiet or silent source from a loud one. The simple fix is to append " at volume" and sound.volume after the playing state. I format it the same way as the animation speed, with "0.###" and CultureInfo.InvariantCulture, so the number never uses a comma decimal on other locales and has no trailing zeros.

Sources with no clip still print nothing about sound, as before. I also update the summary comment to mention the volume. Any test or caller that matches the exact old sound text probably needs a look, since the string now ends differently. A test should pin down the output for a full-volume source and for a reduced-volume one.